The BOM column-header and record interfaces are only reachable through the server namespace. Any code that needs a column header or a record therefore has to depend on the server side, even when it only reads the table. These interfaces should sit in the shared BOM namespace. Table-editing operations such as appending or inserting a column and appending a user record should hand back those shared types. Along the way, several source files still import namespaces they no longer use, and those stale imports should be dropped so that the dependencies stay honest.

Right now appendColumn and insertNewColumn in the table session return com.renvonix.BOM.server.IBOMColumnHeader, and appendNewUserRecord returns com.renvonix.BOM.server.IBOMRecord. The undo-able change objects hold the same server-qualified types in their private result fields: AppendColumnChange, InsertColumnChange and AppendRecordChange. All of these references are written fully qualified, so adding or removing a using directive will not redirect them. Each one has to be retargeted to com.renvonix.BOM.IBOMColumnHeader and com.renvonix.BOM.IBOMRecord by hand.

The need comes from where the interfaces live. While they sit under server, every consumer of a column header or record inherits a server dependency. Moving them to the common BOM namespace lets client-side and UI code talk about table contents without that coupling. I could instead keep the server interfaces and have them extend new shared ones, or add aliases. That would leave two names for one concept, and callers would keep picking the wrong one. A single home is cleaner.

The public methods are virtual, and C# requires an override to match the return type exactly. Any subclass that overrides appendColumn, insertNewColumn or appendNewUserRecord probably needs the same retargeting, and I still need to check for such subclasses. The concrete header and record classes must implement the relocated interfaces. Casts or declarations elsewhere that name the server types will stop compiling, and I need to hunt those down too. Several files also carry imports that are no longer used, such as com.renvonix.assembly.rose, com.renvonix.argus, com.renvonix.design.application, our.Util and com.renvonix.BOM.application. I am removing those in the same pass so the namespace cleanup is complete.

Behaviour itself should not move. The doc comments state that appendColumn reads the header back right after recordSessionChange. They also state that the record's index is the record count before the append, and undo deletes the row at that index. A test should pin down three things. Appending or inserting a column returns a usable header typed as the shared interface. Appending a user record returns the new record. Undoing that append removes the row at the stored index.